When a ground mesh is built, the coin value and coin placement assume every mesh has exactly two parts, because the count 2 is written directly into the coin code. That is wrong whenever the part count for a mesh is set differently: the bonus for earlier parts and the coin layout no longer match the real mesh. Coin generation should follow the mesh's actual part count. The ground-building code also has misleading names, such as a field called PolygonCollider2D that holds an EdgeCollider2D, and locals called Temp. These should be renamed so the code says what it holds.

In the ground creation state machine, state 4 finds or adds an EdgeCollider2D on the pooled segment and keeps it in a field named PolygonCollider2D. State 6 assigns ColliderPointList to its points. The type is right but the name is wrong, and it misleads anyone reading the collider code. The field is also cleared to null in the initializer and in the two reset branches. I'll rename it to mEdgeCollider2D everywhere, which is eight places in this class. Behaviour does not change, and the reuse-before-add logic for pooled segments stays exactly as it is.

The coin problem is the real bug. In states 9 and 10 the gold value starts from the horizontal distance between LastCoordinate.x and the last mesh vertex. It adds (2 - GoldPartNoInSameMesh) * 500, divides by 10, adds Index * 5, multiplies by the factory's gold ratio, and caps the result at 7000. The synchronous path also calls CreateGolds_WithoutCoroutine with a literal 2 as the total part count for parts 1 and 2. The class already tracks TotalPartCountInSameMesh, but these spots ignore it. So if a mesh is ever split into a different number of parts, the bonus for each part and the total passed to the placement routine silently disagree with the real split.

I'll use this.TotalPartCountInSameMesh in both gold formulas and in both CreateGolds_WithoutCoroutine calls. I considered a named constant equal to 2, but that would keep the same disconnect under a nicer name. Reading the field that already describes the mesh is the only option that stays consistent. When the field is 2, the results are identical to today. The existing comments about part 1 getting +500 and part 2 getting none are still accurate for that case.

There are edge cases to watch. If GoldPartNoInSameMesh ever exceeds TotalPartCountInSameMesh, the bonus goes negative and the gold can drop below what the distance alone gives. I need to check where the part number is advanced and what bounds it. With a larger total, the bonus for early parts grows, but the 7000 cap still limits the final value. I also need to confirm that TotalPartCountInSameMesh is set before states 9 and 10 and before the synchronous path runs. If it defaults to zero at that point, the bonus collapses.

While I'm here, the Temp locals in CreateFuel, CreateMagnet and CreateGold become WorldPosition. Each one is the origin x minus the vertex x, the vertex y plus the offset, and GoldAndFuelZ, which is a world position. Related renames go in alongside. The collider builder's locals become __EdgeCollider2D, and the prefab local in cNameObject becomes Prefab. The factory local in GroundFactoryGraph becomes _GroundFactory. In cBaseGroundFactory, GetCarData becomes GetGroundData, since it returns GroundData. Every caller of GetCarData still needs a look and an update. The redundant "as GameObject" after an explicit cast in the two particle-effect loaders is dropped.

A test should pin down that with a total of 2, the gold for parts 1 and 2 matches the previous formula, including the 7000 cap. With a total of 3, part 1 should get a 1000 bonus before the division and part 2 should get 500. CreateGolds_WithoutCoroutine should receive the configured total rather than 2. For the collider, a test should check that a pooled segment which already has an EdgeCollider2D ends up with one collider, and that its points equal ColliderPointList.